The SMS helper class in DataAccess.Common has a bit of clutter. It calls ToString() on values that are already strings, and it stores serialized JSON in a throwaway local only to return it on the next line. Please tidy these spots so the code reads more directly. What it does and what it returns must stay exactly the same.

In the token request, `response.Content` from the RestSharp `IRestResponse` is probably already a string, so the `.ToString()` on it does nothing. The same goes for `ex.Message.ToString()` in the catch block. One small difference matters. `ToString()` on a null reference throws, while assigning null does not. After this cleanup, a null `Content` would fail at the `Replace` call instead, so the failure just moves one line. `res.msg` would take a null `Message` instead of throwing inside the catch. Nothing else changes. The two request builders serialize `token_Parameter` and `smsObj` into locals `objSer` and `strReqSendSms` and return them straight away, so returning the `JsonConvert.SerializeObject` call directly is equivalent.

I'm deliberately keeping everything else as is, including the quote stripping and trimming, the "Bearer " prefix and the key/value assembly, so the scope stays small. No callers need changes because no signatures change. If tests exist, they should confirm that both request builders return the same JSON as before. They should also confirm that the bearer token built from a quoted response body comes out unchanged.